Ship constructors open the Ships.txt database with a StreamReader that is never closed, which leaves the file handle open. The per-frame cleanup of finished thrust particles also skips the particle after each one it removes. Readers should be released, and every finished particle should be cleared in the same frame.

Right now the constructor creates shipDataFile as a plain StreamReader on Data/Database/Ships.txt. It reads the header, then scans rows until column 0 matches filename, and never disposes the reader. Declaring it with using ties its lifetime to the constructor scope, so it closes on the normal path. It also closes if Split throws on the null ReadLine that comes back when the name is missing. That case still throws, and I'm not changing it here. The same unclosed-reader pattern appears in the other ship classes, the debris loader and the mission loader, so they should get the same treatment.

The thrust cleanup loop counts i upward and removes items. When one is removed, the next item shifts into slot i and is skipped until the following frame. Walking from thrusts.Count - 1 down to 0 avoids the shift without needing a second list or RemoveAll, and it keeps the loop body as it is. A test should fill the list with adjacent done particles and check that the list ends up empty after a single Update.